In AbstractUpdater, the CompareVersionString method holds the parsed parts of each version string in locals named "versionStringBinary1" and "versionStringBinary2". The values are plain numeric parts, not binary data, so the names mislead anyone reading the version check. The locals should get names that describe what they hold. The comparison logic and results must stay exactly as they are.

CompareVersionString calls GetNumbersFromVersionString on both inputs and stores the results in versionStringBinary1 and versionStringBinary2. It then compares them index by index with int.Parse. If the first major part is smaller, it returns false. If the majors are equal and the minor is smaller, it returns false. If major and minor are equal and the third part is smaller or equal, it returns false. Nothing about the data is binary: the helper's name says it returns the numbers of the version. The "Binary" suffix is probably left over from an earlier idea and now misleads the reader.

I'll rename the two locals to versionNumbers1 and versionNumbers2, matching the helper's vocabulary, and update every reference in the three conditions. I considered tidying the repeated int.Parse calls, but that is a separate change. I keep this one as a pure rename so the <= on the third part and the early returns stay exactly as they are. The locals are method-scoped, so no other code needs to change. Existing tests of CompareVersionString, if any, should pass unchanged. A useful pin is that equal versions still yield false and a higher patch number yields true.